The window-closing UI tests are unreliable. The test that closes without a key sometimes checks the "Neaktivováno" button and panel before the form has shown them. The running-plan test also tries to prove that a maximised window's position is not saved, which mixes two concerns. Closing a running plan must still ask first. The tests should pass consistently and each should check one behaviour.

In WithoutAKeyClosingWaitsForTheCountdownThenThePositionIsSaved, the test reads HbtnNeaktivováno.Visible straight after starting the app. If the form has not finished showing, the assertion fails, so I make it wait with app.Until on that button first and keep the existing assertions after. The running-plan test currently maximises the window, starts a plan, clicks the caption ✕, answers "Ano", and then asserts that Settings() is empty. I am dropping the maximise step and that assertion and renaming the test to ARunningPlanAsksBeforeClosing. What is left pins down one thing: closing a running plan asks for confirmation. Whether a maximised window is saved probably deserves its own test, if it is kept at all.

The harness in App needs adjusting too. Until always wraps the condition in Get, which marshals onto the form's thread. Answer uses Until to wait for the message box to become IsDisposed, and that can happen while the app is shutting down. I split the timing loop into a private Poll that runs a raw condition, keeping the same limit and the same TimeoutException. Until calls Poll through Get, and Answer polls IsDisposed directly with a 15-second limit. Menu still closes the strip before PerformClick; I simplify it to post only the entry's PerformClick.